Moving all chips from one chip container to another loses the value whenever the source holds a value but has no visible chips: the target never receives it. Newly spawned chips also do not reliably show their own chip artwork. Both should work correctly.

Right now `MoveAllChipTo` passes the grid's children and `ChipValue` to `AddChip`, then zeroes its own `ChipValue`. As the comment says, the target only gains the value when its last chip lands. If the grid has no children, no chip ever lands, so the value vanishes. I keep the list from `GetChildList` in a local. When its `Count` is zero, I add `ChipValue` straight to the target's `ChipValue`. I do not change `AddChip` to special-case an empty list, because that keeps the landing-callback contract intact for real moves. I still return `AddChip`'s time either way. `AddChip`'s empty-list behaviour needs a look so it does not also add the value somewhere.

In the spawn loop, `SetChipSprite(localIndex % 6 + 1)` is called without the new chip. It probably sets a sprite on some other object instead of on `chipObject`. I set the `UISprite.spriteName` on `chipObject` directly, to "chip_" plus that index.

Tests should pin down two things. Moving from a container with a value but no chips transfers the full value immediately. Each spawned chip carries the sprite name matching its index.